Several test classes each carry their own private copy of the same two helpers. One reads a TextMesh's text by object path. The other boots the game fresh, loads a "LevelScene" number and runs it for a short time. BattleTests, SniperTests and LeaderboardTests each define the same text reader. BattleTests, TutorialTests and EffectsTests each spell out the level start in their own way. Keeping these in step is tedious, and the copies are already drifting apart in names and wait times. I want one shared way to do both, used by every suite, with no change in what any test checks.

Right now BattleTests has a static Level(level) that calls Game.Start(), then Application.LoadLevel("LevelScene" + level), then Game.Wait(0.1f). It asserts on Application.loadedLevelName and returns the PlayerTank's HealthController. It also has a static Text(name) that returns Game.Get<TextMesh>(name).text. SniperTests and LeaderboardTests define that same Text one-liner. TutorialTests has a FirstMission() that starts the game, loads LevelScene1 and waits 3 seconds. EffectsTests has its own Level(level) that does the same start and load but then calls Engine.Frame() rather than waiting. Five test classes repeat one small idea with small differences.

The cause is simply that the shared Game helper class never grew these two operations, so each suite wrote its own. Game already holds Get<T>, Press and Wait, so it is the obvious home. I'll add a Text(obj) that goes through Get<TextMesh>. I'll also add a Level(level, seconds) that runs Start, loads the scene and then Waits for the given time. The length of the run has to be a parameter. The suites want different amounts: BattleTests wants 0.1, TutorialTests wants 3, and EffectsTests wants about one frame.

For EffectsTests I have a choice. I could keep a separate path that calls Engine.Frame(), or I could pass Engine.FrameTime as the seconds. Passing Engine.FrameTime keeps one entry point. That is only the same as Engine.Frame() if a Wait of one frame time steps exactly one frame. That's probably true, but I should confirm it in Wait's loop, and the effects tests will show it if it isn't. A one-size-fits-all fixed wait would be simpler, but it would slow the tutorial-free tests or break the tutorial ones. So the parameter stays, and it has no default, which keeps each caller's timing explicit.

In BattleTests the private Level wrapper stays. It still does the loaded-level assertion and hands back the player's health controller, which is battle-specific. Only its first three lines collapse into Game.Level(level, 0.1f). The private Text is deleted, and every call becomes Game.Text. That covers txtEnemyCount, the LevelFailComplete reward and KP labels, and HudItems/txtCoin. SniperTests and LeaderboardTests get the same replacement. TutorialTests drops FirstMission for Game.Level(1, 3). EffectsTests drops its Level for Game.Level(n, Engine.FrameTime), and its existing follow-up Game.Wait(0.1f) calls stay as they are. Bar in BattleTests stays local, since it reads a transform scale rather than text.

No new test is really needed. This is a pure refactor, and the existing suites are the check. Every assertion string stays identical, and only the helper behind it moves. What they must keep pinning down is that each suite lands in the expected scene after the same settle time as before. Most sensitive are the effects tests, which depend on exactly one frame having run, and the tutorial tests, which read the first step's typed text after the 3-second run.